Nothing in the till's tests checks what happens to a sale when the database goes out of reach while the sales screen is open. The till should tell the cashier it is working offline, keep the finished sale (customer and amount) in its local XML folder, and upload that sale to the database at the next start, clearing it from the local file. Without a test, a lost or doubled offline sale would go unnoticed, and shops depend on sales surviving network or server outages.

I want an end-to-end test on the sales screen. It counts the ept76 rows for conc '1' and moked '000001', then waits for ept76.xml to appear in the XML folder, polling up to 40 times at 250 ms. It cuts the database off, enters customer 100 and one of product 1001, and presses F6. After that it checks three things: the message label shows Msg.Default.Synchronize.WorkingOffline, and the file holds kod_kone 100 and schum_knia 8.5. A second start of the sales screen should raise the count by exactly one and leave no kod_kone in the file. That pins down both halves: the sale is kept, and it is uploaded once.

To cut the database off realistically, I use MariaDB's local root account through the mysql client. That lets me revoke the kupai user's rights on shops and kill its open connections. Revoking alone would probably leave pooled connections working. Stopping the server would disturb other tests. The grant is restored in a finally block so a failing assertion cannot leave the user locked out.

Other test support has to change too. The settings reader now stands for a fresh start, so it must first clear the cached connections. Otherwise the "next start" would reuse the old ones. It should also point both AccessBLL's and DataManage's XML folder at a folder beside the tests, so the test knows where ept76.xml lives. Because a login now writes a local ect06.xml, a failed connection with that copy present is taken as working offline. The wrong-password test therefore has to delete that file first, so the database still refuses the password.